The universal connection's pooling has no test on the MySQL provider, and it shows a gap. The MySQL provider needs a test of its own. A connection that sits in the pool past its ConnectionLifetime can still be handed out again, so a later Connect gets an old session. What I want is for the MySQL tests, like those for the other providers, to check three things. A connection past its lifetime is replaced by a fresh server session. Queries on that session return correct results. A second connection opened while the first is busy gets its own session. This matters because a stale connection can be reused after it should have been retired.

The MySQL test builds a TUniConnection inline inside its single query test. It sets the provider name, host, port, user, password and database from the MYSQL_* settings, with LoginPrompt off and SpecificOptions["Direct"] set to "False", so it goes through the client library. Nothing exercises pooling on this provider. The pool's lookup returns a pooled connection whenever validation is off or CheckIsValid passes, and it never looks at how long that connection has existed. So a connection that is returned and left idle past its lifetime comes back from the next Connect. The fix there is to also require that the connection is not expired (IsExpired on its Created time) before reusing it. MySQL's pool manager class also seems to need to route GetConnection to the unit's shared manager, as the other providers' managers do. That needs checking alongside.

For the test, I don't want to copy pooling logic per provider. A shared UniDacTests.RunPooling takes a connection factory and an SQL string that returns the session id and twice a parameter N. The factory has to hand out fresh, identically configured connections, both first and second. So I'll pull the inline setup into a NewConnection helper, let the existing test use it, and pass it as the factory. The query for MySQL is SELECT CONNECTION_ID(), :N * 2. CONNECTION_ID() is a plain integer, and MySQL accepts the parameter in arithmetic without a cast, unlike the PostgreSQL and Firebird variants that CAST it.

What the test should pin down: after Disconnect and a wait longer than the half-second lifetime, the next Connect has a different connection id and still computes 2*N correctly. A second connection opened while the first is in use reports an id different from the first's. The pool is cleared at the end so no connections leak into other tests.